When the device closes the connection, the single-byte Read() on the HP streams does not return -1. It returns 0, which callers take as a NUL byte. A byte-by-byte reader therefore never reaches end-of-stream. Read() should return -1 whenever nothing could be read.

Today Read() sets result from Read(singleByte, 0, 1) and copies the byte over only if that result is not -1. The buffered Read signals an error with -1, but when nothing arrives, for example after the peer has closed, it returns 0. The zero count then leaks out as if it were a byte value of 0. A loop that stops on -1 never stops; it just keeps collecting zeros. The fix is to keep result at -1 unless the buffered Read reports a positive count, and only then take singleByte[0]. This folds the error case and the nothing-read case into one check, which is cleaner than adding a separate test for 0.

The same pattern appears in the other stream classes' single-byte Read overrides, both the channel-based and the socket-based ones. They all need the same correction, plus doc comments stating that -1 also means nothing was read. Tests should make the device close after its response, read to the end, and then assert that Read() returns -1. They should also read byte-by-byte over TCP and TLS until -1 and check the exact response text.